Many UI tests, this one among them, "press" a button by calling the panel's handler directly: OnUpgradeClick, OnBuyPetClick("按钮"), OnNextClick, OnClose, BuyUpgradeCount, OnBuyGift and similar. The result is that these tests keep passing when a button is missing, renamed, hidden, or wired to the wrong handler. The tests should drive the screens the way a player does, by pressing the actual button found at its place in the panel's hierarchy. All the assertions that follow each press should stay as they are, so the suite catches broken button wiring as well as broken logic.

Right now the preview tests hold a panel instance, such as DemoDevicePanel.instance, PetChooseUI's instance, the armor panel, or the PreviewPanel component fetched through UIManager.GetPanel, and they call its public handler methods by hand. Everything after each call checks real outcomes: item levels, coin counts, the cooldown label going from "60秒" to "45秒", which of BtnBuy and BtnUpgrade is active, and the tip count under AlertTipPanel. None of it checks that a button exists and leads to that handler. A prefab whose Upgrade button lost its onClick, or whose Next button points at the wrong method, would still pass.

I want each of these calls to become a press of the named button by its path. Examples are "DemoDevicePanel/Upgrade", "DemoDevicePanel/Bottom", "DemoDevicePanel/Next", "DemoDevicePanel/Close", "DemoDevicePanel/DeviceGift/Buy", "PetChoosePanel/BtnBuy", "PetChoosePanel/Boat", "PetChoosePanel/Upgrade", "PetChoosePanel/Next", "PetChoosePanel/DownloadPart", "PreviewPanel/BuyBtn" and "ArmorUpgradePanel/Upgrade". The press has to go through the button's own click event, so whatever the prefab wires up is what runs. One example is OnBuyPetClick, which takes a string argument that the test currently makes up as "按钮". After the change the argument is whatever the button passes. Another is the download: the test will press the DownloadPart object itself, so that object has to be the button, or at least something that responds to a press. I need to check that in the prefab.

There is a simpler option: keep the direct calls and add separate checks that each button's listener points at the expected method. I'd rather not. That doubles the work in every test, and it still skips what a real click goes through. A single press by path covers both the wiring and the behaviour in one step. The same pattern has to spread to the other suites that call handlers directly, and in one place it lets a test drop a local it only kept for calling handlers. These include the pet-skill test, the laser test, the upgrades-and-rewards test, the skill test, the roles-path test, the equipment-screen test and the gear test, which cover UnlockItemPanel/Confirm, the gift panels, BuyItemPanel/Buy and WeaponUpgradePanel/Close.

I keep the locals like devices, pets and armor where assertions still read their fields, such as CurCd, BtnBuy, DownloadPart and upgradeText. Timing stays as it is: the play.Run calls after a purchase or a close remain, because payment and close animations still need frames whether the handler is called directly or reached by a press.

For edge cases, a press should probably fail loudly when the path doesn't resolve or the target is inactive. Otherwise a typo in a path becomes a silent no-op. In the one-key-max case, where the test expects the level to stay at 2 because payment is left unpaid, a silent no-op would hide the typo and the test would still pass. The same goes for the gift purchase that expects Count(301) to stay at 0. Paths also have to be unique under each panel root. I'll check the names in the prefabs, since DeviceGift/Buy is nested while the others sit directly under their panel.

The tests should pin down the same outcomes as before, now reached through the buttons. Upgrading the light stick gives level 2, 800 coins and "45秒". Buying pet 31 leaves 1000 coins and shows BtnUpgrade. Boat sets the selected pet to -1. Three armor upgrades give "20" damage and "5" crit. Next on an unowned device shows BtnBuy, and closing device 302's panel returns to RolesPanel. If a button's wiring breaks, one of these assertions now fails.